Monthly recurrences built from a start date come out wrong at week and month boundaries. A start date on the 7th, 14th, 21st or 28th is put into the next week ordinal (day 7 becomes the second occurrence of that weekday, and day 28 wraps to the first). A multi-day monthly schedule can also produce day 0 in the day-of-month list. Both should follow normal calendar counting so that generated schedules fire on the days users expect.

Two expressions use zero-based arithmetic on a one-based day of the month. In the day-of-month case, endDay is (startDate.Day + number) % NumberOfDaysPerNominalMonth. Whenever that sum is an exact multiple of the nominal month, the result is 0, and 0 is not a valid day. Taking Math.Min of the start day and endDay then makes it worse, because 0 becomes the first entry. In the weekday case, the ordinal is startDate.Day / 7 % 4 + 1, so days 7, 14 and 21 each land one week too late, and day 28 wraps to #1. I convert to zero-based before the modulo or division and add 1 back afterwards. The end day becomes ((Day + number - 1) % N) + 1, and the ordinal becomes ((Day - 1) / 7 % 4) + 1. This keeps the existing structure and is the standard shift for one-based cyclic values. Adding a special case for 0 would fix only the first expression.

The documented examples still hold: start day 10 gives "10,24" and start day 20 gives "6,20". The comment on the weekday method needs its ranges rewritten to 1–7, 8–14, 15–21 and 22–28, with day 29 onward wrapping to #1. Tests should check that a start day whose sum reaches a multiple of the nominal month never yields 0. They should also cover the weekday ordinals at days 7, 8, 28 and 29.